The layout persistence in TabellaTrasferimentiPostazione no longer resolves `Registry` cleanly. The unqualified name is probably ambiguous or shadowed by another symbol in the project, and the same is true in the sibling table classes such as TabellaContratti, TabellaPostazioni and the per-room transfers table. Every place in this class that opens the current user's registry has to reach the Windows registry again without relying on how the name resolves. Checking for a layout, and saving and loading column visibility and order, must keep using the same `Software\GarbeVo\Tabelle\TabellaTrasferimentiPostazione` keys, so existing user layouts stay valid.

Today the class reaches the registry through the bare name `Registry.CurrentUser` in five places. `LayoutGiàPresente` opens `Software\GarbeVo\Tabelle\TabellaTrasferimentiPostazione\Layouts\` plus the layout name read-only, and returns True when that key exists. Four other routines open `Software\GarbeVo` writable into `RegistroUtenteCorrente`, then descend into `Tabelle` from there. All of them depend on `Registry` meaning `Microsoft.Win32.Registry`.

That dependency is fragile. Whether the bare name binds correctly depends on the file's imports and on every other symbol called `Registry` that is visible to this code. The sibling classes have the same pattern. I think something in the project now competes for the name, so the bare reference probably no longer binds reliably.

I'll write the full name `Microsoft.Win32.Registry.CurrentUser` at each call site. I could add an import alias or rename the competing symbol, but an alias has to be added to every affected file, and renaming reaches into code I don't own here. The full name is local, it can't be shadowed, and it matches the form the sibling table classes take in this same update. The `RegistryKey` type references elsewhere in these classes stay as they are. They probably still resolve through an existing import of `Microsoft.Win32`, but I should confirm that at build time.

Behaviour must not change. The key paths and the writable flags stay exactly as they are. One existing weakness also stays: if `Software\GarbeVo` is missing, `OpenSubKey` returns Nothing, and the following `RegistroUtenteCorrente.OpenSubKey("Tabelle", True)` will throw. That is out of scope for this fix and I'm not touching it.

A test should check two cases for `LayoutGiàPresente`: it returns True for a layout key that exists and False for one that does not. It should also do a write-then-read round trip of column visibility and order under a test layout name. Together these confirm that the qualified calls hit the same HKCU keys as before and that existing saved layouts still load.